The trade manager's window lists trade plan templates, but there is no way to open the template editor from it. To make or change a template, a user has to leave the window and go through the template manager. Even then, a template saved in the editor does not appear in the window's template list, so it cannot be picked for the plan being set up. I want a way to edit templates right beside that list, and a saved template should be offered there at once while the plan is still unsubmitted. The window's plan viewer must also keep working when it is set up again for each plan.

At the moment the first editor test reaches the template editor by calling EditTemplate("Default", False, sError) on the trade plan manager directly. Nothing a user sees in the trade manager window leads there. That window, frmTradeManager, has only the symbol label, a template combo and the Long and Short options across its top row. Saving a new template goes through SaveNewTemplate in CTradePlanManager, and nothing I can find pushes the result back into an open window's cmbTemplates. So a user who makes "Breakout" has to close the window and open it again before they can choose it.

I'll put an Edit button between cmbTemplates and the Long and Short options, and move those two options right to make room. The window will keep the ITradePlanManager it is handed, so the button's click handler can open the editor on the selected template; the editor's own Manage button reaches the template manager. On the manager side, right after SaveNewTemplate, the template is handed to the trade window when there is one and its PlanSubmitted is false. Once a plan has gone out, changing its template list makes no sense. I want the window to be refreshed by the manager rather than re-reading templates itself when the editor closes. The manager already owns saving and already holds moTradeManager, so one path covers templates saved from anywhere while the window is open.

The first test should drive this the way a user would. I'll set REAL_MODE, open quick trade through ShowQuickTrade, type IBM into txtOrderSymbol and press Enter, then use the second View menu item to open the trade manager window. The test then clicks the new button and runs the same editor script as before. It checks the steps read back and that "Breakout" is now in cmbTemplates. The test closes both forms before the restart part, so the later reading through a fresh template manager is unchanged. I'm picking the window with Single(Function(f) f.Visible) because a hidden instance may also be in OpenForms. I can't confirm that, so the test should not depend on there being exactly one instance.

The window sets up its plan viewer each time it is opened for a plan, so ctlTradePlanViewer.Initialize can now run more than once on the same control. Nothing I've checked so far shows that a second Initialize leaves the grid and its selection event alone. The columns or rows could stack up, or OnSelectedConditionChanged could fire twice per display. I still need to check what Initialize builds and whether it guards against running again. The viewer test will call Initialize and DisplayTradePlan twice in a loop. After each pass it checks the full grid contents: the initial order row, the market buy, the stop row "Sell 100% Stop 5 Percent Below Prior Fill", and its resolved 103.55 GTC line. That is stronger than the old row count plus one cell. The selected-condition log must be exactly "1,0" twice, so each display selects once and no more.

For edge cases, the window must not add a template it already lists; I need to check how AddTemplate handles a name that is already in cmbTemplates. It should not change the current selection either, or cmbTemplates' change handler will load a different template into the plan. mbLoading probably matters here. If the user cancels the editor, nothing is saved and the list stays as it is.

Beyond these two files, frmTradeManager needs the button declared, created, laid out, captioned through TL("Edit") and added to tabTradePlan's controls. The window also needs AddTemplate and PlanSubmitted for the manager to call, and I should check that both exist.